The SOAP request envelopes in the content pages are built by wrapping every literal tag, such as the header, body, method and DATA elements, in Convert.ToString(...). These calls do nothing, because a string literal is already a string. They make each envelope long and hard to scan. In one place the assignment is also written twice (soapstring = soapstring = ...). The envelope-building code in this page, and the matching code in the other pages, should read as plain string concatenation. The XML sent to the service must stay exactly the same, character for character.

In this file, two methods build a SOAP envelope by hand. One targets SITE_MST_STOCK_WISE_MOBILE and the other VISITOR_REQUEST_STATUS_FILL_GRID_MOBILE. Each starts with the Envelope element, whose namespace comes from commonCls.GetNamespace(). It then concatenates the Header, Body, method and DATA tags, inserts commonCls.EncryptString(XML), and closes everything. The stock-wise call also adds a DEVICE_ID element with an empty string between its tags. Every fixed tag goes through Convert.ToString on a string literal. That call hands back the same string, so it adds only noise. The same pattern appears in the sibling pages for these two methods and for VISITOR_REQUEST_SAVE_MOBILE. One of those pages also has the odd self-assignment soapstring = soapstring.

I will take the Convert.ToString wrappers off the literals and leave the literals alone. I am not moving to an XML builder, string interpolation or a shared helper, even though the repeated structure invites one. Any of those would risk changing the bytes on the wire, such as whitespace, self-closing tags or attribute quoting, and the service may be strict about them. A plain unwrap keeps the output the same. The dynamic parts stay untouched. GetNamespace() and EncryptString(...) are still called, in the same order and the same places. The empty "" inside DEVICE_ID stays here as well, so the element is still sent as an open tag followed by a close tag, not as <tem:DEVICE_ID/>. In the other pages DEVICE_ID is already written as the open and close tags with nothing between them, and that stays true. The outer parentheses around the expression in this file are harmless, so I leave them.

In this file's hunks, every wrapped value is a literal and none is nullable. That matters because Convert.ToString(null) would give back null while plain concatenation handles null on its own, so removing the wrapper changes nothing here. I should still check each sibling page to make sure only literals lose their wrapper. I will also remove the duplicated soapstring = soapstring so the line reads as a single assignment. That needs the same treatment in the other pages and nothing else.

For a test, I would pin down the exact envelope string for each operation. Given a fixed namespace and a stubbed encrypted payload, the output should match the old output character for character. The test should cover the empty DEVICE_ID element for SITE_MST_STOCK_WISE_MOBILE and VISITOR_REQUEST_SAVE_MOBILE, and its absence for VISITOR_REQUEST_STATUS_FILL_GRID_MOBILE.